The board-generation script produces a series of "variable is assigned but its value is never used" compiler warnings. These come from the outer-wall placement and from the block that scatters eleven `def_1` objects across rows. The results of those spawn calls are stored in locals that nothing ever reads, and most of them carry casts that serve no purpose. The warnings hide warnings that matter in the console. The cleanup should silence them without changing what gets spawned, where it goes, its rotation, or the order of random draws.

When the vertical outer walls are placed, the script picks a random prefab from `outerWall_1_Vertical`, builds a rotation of 180 degrees around Y, and instantiates it at (x, y, 0). The result is kept in a local `instance` with an `as GameObject` cast. This happens at two similar sites. Later there is a block that spawns eleven objects from `def_1[Random.Range(0, d_max)]`. They sit at rows 10, 8, 6, 4, 2, 11, 9, 7, 5, 3 and 1, each with an x from `Random.Range(1, 9)`, offset by `transform.position` and using `transform.rotation`. Each result goes into `instance1` through `instance11` behind an explicit `(GameObject)` cast. None of these locals is read afterward, so each one produces an unused-variable warning.

The fix is to keep the calls as statements and drop the assignments and casts. Instantiating already puts the object into the scene, and nothing here needs the returned reference. I prefer this to suppressing the warning with a pragma or a discard, because the locals carry no meaning at all. Collecting the results into an array would add structure that nothing consumes.

What has to stay the same is subtle. The argument expressions must be evaluated exactly as before. Every `Random.Range` call stays in place and in the same order: the prefab index first, then the x position, spawn by spawn. Because of that, the random sequence and any seeded layout are unchanged. Dropping the cast does not change which `Instantiate` overload the compiler picks, since overload resolution depends on the arguments, not on what the result is assigned to. The rotation values, the row numbers and the `transform.position` offset all stay as they are. The existing comment still holds: these spawns skip the position pool, and `d_max` must not exceed `def_1.Length`. I am not touching that constraint here. Since `Random.Range` with integers excludes the upper bound, the index can reach at most `d_max - 1`.

In the wall branches, the `rot` variable is still used, so it stays. Only the unused `instance` local disappears. Both wall sites get the same treatment so they remain consistent.

The menu script gets a matching cleanup. There, `Instantiate(ButtonObj)` and `Instantiate(NameObj)` lose their `as GameObject` casts; the code probably relies on the generic overload returning the prefab's own type, which is worth a check against how those fields are declared. The per-player local is also renamed from `name` to `_name`. The old name shadowed the component's inherited `name` property, which made lines like `name.name = ...` confusing to read. The returned objects there are still used, so they keep their variables.

A test should show that nothing observable changes. With a fixed random seed, the layout should be the same before and after. Walls should have the same count, positions and Y-180 rotation. There should be exactly eleven `def_1` spawns at the listed rows with the same x values and prefab picks. A clean build should show those unused-variable warnings gone.